The launcher has two ways to save client settings, the settings page in the main window and the newer launcher shell, and they do not share one path. The settings page carries its own copy of the rules: refuse while an inspection runs, require a resolvable client path, store an empty box as auto-detect, force several options on, re-inspect and report the result. I want both surfaces to save the same way so they cannot drift apart. I also want the minute-by-minute timer to keep the locally shown version current.

Today the "保存设置" handler does all the work inline. It bails out with a notice while `inspecting` is true. It sets `pathError` and shows `pathErrorMessage` when `SelectedClientPath()` is empty. It writes `SteamPath`, `AutoDetectSteam`, the forced `AllowClientDownloads`/`UpdateBeforeLaunch`/`WarnMetered` and `MinimizeAfterLaunch`, then calls `Preferences.Save`. On success it re-inspects if `initialized` and shows the saved notice; on failure it shows the AppData notice. The shell's save now goes through `InspectAsync(path, …, minimizeAfter)`, which calls `SaveClientSettingsAsync` and turns a false result into an exception carrying either `pathErrorMessage` or the "wait for inspection" text. Keeping a second copy of the save rules in this lambda means the two paths would diverge the first time someone edits one of them.

So I am reducing the button to `SaveSettingsAsync(false)`. That shared save still has to do everything the lambda did: the inspection guard, the path check, the forced options, the success and failure notices, and the re-inspection only once startup has finished. The `false` argument probably means "stay on the settings page". I need to confirm its exact meaning where the method is defined, and confirm that it and `SaveClientSettingsAsync` share the same core. I will not fold everything into the shell's throwing overload, because the settings page reports through `SettingsNotice` rather than exceptions.

The news timer currently calls `MaybeLoadNewsAsync(false)` every 60000 ms. Startup now goes through `RunStartupAsync`, which reads news via `RefreshNews`, so I am pointing the tick at `RefreshLocalVersion`. I still need to check whether anything else refreshes the news after startup. Separately, the tab-order arrays mix control types, so they need an explicit `Control[]` element type. Tests should cover four cases: a save during inspection is refused with the same notice from both surfaces; an empty path sets `pathError`; an empty Steam box saves as auto-detect; and a failed `Preferences.Save` shows the AppData message.